The port settings panel crashes while loading when the saved port name doesn't match any entry in the port-name combo box, for example when a configured COM port is no longer present. The panel should still open instead of throwing a null reference exception.

While loading, the panel assigns the saved port name to cmbPortName's Text and then reads SelectedItem, casting it to string. It calls IndexOf("COM") on the result to decide whether to widen the panel and show comSettingsCtrl1. When the assigned text matches no item in the list, SelectedItem is null. The cast succeeds, but IndexOf then throws, and the rest of the setup is abandoned. The likely trigger is a configured port that isn't currently enumerated.

The smallest fix is to check PortNameStr for null before calling IndexOf. An unmatched name then falls through to whatever the non-COM branch already does. I'll also expand the existing comment so it states that SelectedItem can be null. I could read cmbPortName.Text instead, but that would treat an unlisted "COM" name as a valid selection, which is a behavior change I don't want here. A test should load a PrtSO whose port name isn't in the list and confirm that no exception is thrown. A second test should confirm that a listed COM port still shows comSettingsCtrl1.